When the server lookup of entries for incoming lock notifications fails, the current code treats every affected item as unlocked and drops its remote checkout. A transient error can therefore silently end a checkout. The wanted behaviour is that a failed lookup leaves the checkouts alone. Separately, the post-upload cleanup can throw if there is no update stream to close, and it should not.

Right now the notification handler calls conn.GetEntries for the distinct item ids and swallows any exception, leaving entries null. The loop then runs anyway. For a remote checkout, a null entry falls into the `li == null` branch of the condition, which is treated as "no exclusive lock", so the checkout gets dropped. A network or server error therefore looks exactly like a released lock. The fix is to return from the catch block and skip this batch entirely. I prefer that to loosening the `li == null` test, because a null entry for an id the server really returned nothing for should still count as unlocked. Only the failure case changes. I'll also update both comments so they no longer say a failed lookup counts as "no exclusive lock". One thing to check: skipped notifications are probably not retried, so missing state may only be picked up on a later notification.

In the upload path, updateStream.Close() throws a NullReferenceException if the stream was never opened. Using `?.` avoids that, and co.LastUpdate is still recorded. A test should make GetEntries throw and confirm the remote checkout survives, then make it return no entry for an id and confirm the checkout is dropped.